When a department is picked in the user department tree window, only the department's name is written into the target box, so its ID is lost. In the user management mode the user being edited also keeps its old department. Picking a department should record its ID and update that user.

GetTreeView takes an sMode argument but keeps only the target control. On selection the handler writes the name into the TextBox or TextEdit and then touches MainWindow.YPMBulAOhq's tag, but the selected item's Tag, which probably holds the department number, never reaches the caller. I will store the mode in a field, defaulting a null to empty so the string comparison is plain. On selection I will copy item.Tag into target.Tag, guarded against a null target. When the mode is "mgmt" and pnlUser.objUser exists, I will also set objUser.iDepartment from the tag.

I need to check two things. The (int) cast assumes every tree item's Tag is a boxed int, so I have to confirm how the items are built. I also have to confirm that the callers in management mode really pass "mgmt". A test should pick a department and check that target.Tag holds the ID, that iDepartment changes only in "mgmt" mode, and that a null objUser causes no fault.